The global-variable combo is being extended so that the caller states, at construction, which variant of the combo it wants. The new move-to-analog-input panel is one of the callers that states it explicitly. This compensation panel still builds its global-variable combos the old way. Those are the position, a and b combos for axis 1 and axis 2. It needs to keep compiling, and its combos should keep behaving exactly as they do now. The position and compensation coefficient entries must stay unchanged for users editing existing programs.

In InitializeMyComponents this panel builds six combos from the private global-variable table tblGV: A1_Pos, A1_a and A1_b for axis 1, and the same three for axis 2. Each is created with the single-argument form, new prgCmb(tblGV). The other editors are different. A1_Mode and A2_Mode use the string constructor with "MODE1". The speed, acceleration and load fields are prgTxt built from SysConfig limits. None of those depend on how the global-variable combo is built.

The combo's table-based constructor is being given a second integer argument. The new prgMoveToAI panel calls it as new prgCmb(tblGV, 0) for its target-value combos. I haven't re-read prgCmb in this pass, so I won't rely on what 0 selects beyond this. It is probably the default variant that matches today's behaviour, because the new panel uses it for plain variable selection, just as this panel does. That needs a check against prgCmb itself before I settle on it. If the single-argument overload goes away, every caller here has to pass a value. If it stays, passing the value explicitly still makes the intent clear and keeps all callers consistent.

I could add a one-argument overload inside prgCmb that forwards 0. That would avoid touching callers. But it hides the choice at each call site, and it leaves two ways to build the same combo. So I'll pass 0 explicitly to all six constructions in this panel and leave everything else alone. That includes the layout values iX, iY and iInterval, the prgTxt limits and the mode combos. The row-height logic that follows takes its height from the position combo. If a different variant of that combo changed its height, the whole layout would shift. That is another reason to keep the same variant, 0. Other panels that build combos from tblGV will need the same update, and I still need to search for them.

A test should pin down that each of the six combos lists the same entries from tblGV as before. It should also check that a saved protocol loaded through the modify path restores the same selected values, with no change in colour or modified state. Finally, the panel's height and row positions should be unchanged, since the rows are sized from A1_Pos.